The settings window test only covers hiding arrows and valid age. It never checks that the Email Log tab appears, or that an email address typed into the emails box survives OK and is saved. A regression in email log settings would therefore go unnoticed.

The current test opens SettingsWindow. It toggles hideArrowsCheckBox, sets numericUpDownValidAge to 19 and clicks buttonOK. It then asserts that the window is disposed and that Saved() reflects both values. Nothing touches the email log settings. The tab that holds them probably only appears when the VeriScanCE configuration is registered. So the test first registers a new VeriScanCE.App.Configuration with DalviVia.CE.App.Configuration.ConfigurationManager before it builds the window. Registering it any later would leave the window constructed without it.

Once the window is shown, I check that tabControl1 has a page with the text "Email Log". Asserting on the page text, rather than on a control's visibility, catches the tab being dropped. Then I set txtEmails to a recognizable address alongside the existing edits and assert that Saved().Emails equals it after OK. That pins down both that the tab exists and that the emails field is written into saved settings. Whether registering the configuration leaks into other tests in the same run still needs a look.